Two failures go unnoticed today. When a database update script contains a statement that fails, such as an UPDATE on a missing table, the version check still carries on as if it worked. Lowercase or mixed-case UPDATE and DELETE statements also never get queued in SyncToServer. Both cases should be handled properly.

The loop that runs each statement of the update script calls InsertQuery and relies on the surrounding catch to notice a failure. A bad statement probably never reaches that catch, so CheckDatabaseVersion goes on as if the statement worked. I'll call InsertCommandQuery instead, because its return value tells the cases apart: -1 and -2 mean the statement failed, and -3 means it ran without a row count, which happens with DDL. I throw only on -1 or -2, so the existing catch path runs. Treating every negative value as an error would wrongly reject CREATE or ALTER scripts. The test writes update.sql containing "UPDATE NoSuchTable ..." and asserts two things: the check returns false, and the version stays "1.0.0".

In the query path, the SyncToServer condition uppercases strSql for INSERT but not for UPDATE or DELETE, so "update ..." or "Delete From ..." never gets queued. I'll uppercase the string for all three checks. The existing sync test's statements switch to mixed case to pin this down.